The UI tests wait for background conditions in many different ways. Some call SpinWait.SpinUntil with hand-written timeouts inside Assert.True. Others use sleep loops that give up silently and leave a later assertion to fail. One shared waiting helper with a clear "time exceeded" failure would make these tests consistent, shorter and easier to diagnose.

In this file, Geoeffnet waits for the opener list to reach n entries with Assert.True(SpinWait.SpinUntil(..., 30000)). The web-page test waits for geoeffnet.txt the same way. Neither assertion carries a message, so a timeout reports only a bare false. TresorLauf already has Bis, but Bis runs its condition on the UI thread through Auf. Here the conditions check a locked list and the file system, so Bis does not fit. I am adding a static TresorLauf.Warten(bedingung, ms = 30000) that wraps SpinUntil with the "Zeit überschritten" message, and I am rewriting Bis on top of it. Making it static lets tests call it without an instance. Both call sites here use the 30-second default, so the timeouts stay as they are, and the System.Threading using goes away.

Other test files change in the same step. Some sleep loops become Warten calls with explicit budgets: 5000 ms once, and 10000 ms for the rest, including the vorgang poll, where stand must still be assigned inside the lambda. The Notfallblatt wait keeps 60000 ms. Each of those tests still makes its own assertion afterwards, so a wait that succeeds behaves as it did before.